Updating a study's priority, or clearing the view markers, can crash with a null reference. This happens when no study is currently shown (TaskData or its ShownStudyInfo is null) or when the study list view has not been created. Both operations should quietly skip the missing parts and still finish the rest of their work.

In the priority refresh, the code reads studyListModel.TaskData.ShownStudyInfo.GlobalStudyId without checking anything first. The comment admits it assumes TaskData, ShownStudyInfo and Studies are all set. When no study is open, one of the first two is probably null and the call throws before the loop over Studies can update the list items. Likewise, ClearViewMarkers calls studyListView.ClearViewMarkers() with no guard, so it fails if the view does not exist yet.

I'll guard each dereference with null checks, which is the pattern RefreshRadiologist already suggests, and narrow the comment so it only claims Studies is set. Skipping the shown-study update is right when nothing is shown, and the Studies loop still runs. ClearOpenStudies should still run before the view check. Tests should cover two cases. First, a priority change with null TaskData or null ShownStudyInfo still updates the matching list items. Second, ClearViewMarkers with no view does not throw.